The map module builds its exception messages from codes in the shared ExceptionBase. That pool mixes generic RPC codes with map-only ones such as MAP_REENTRANCE and MAP_ENTRY_LOCKED. Mail, login bonus, interaction and battle are moving to codes that each module owns, so map should do the same. Its codes and names should line up with the other modules, for example RPC_COOLDOWN_NOT_OVER rather than RPC_COOL_DOWN. Every message text must stay exactly as it is, and unlisted codes must still give an empty string.

Today the map message switch takes an int code and matches it against ExceptionBase constants. There are four generic RPC cases: timeout, async error, cooldown and unknown error. There are five map-specific cases: progress, schedule, reentrance, missing entry and locked entry. Some format args[0], the unknown error as four-digit hex and the day or entry ID in decimal. Any code not listed returns an empty string. The trouble is that every module's specific codes end up in one shared class, and this module's names (MAP_ENTRY_NOT_EXIST, RPC_COOL_DOWN) do not match the vocabulary the other modules now use.

I will point each case at a map-owned set of constants, MapExceptionNo, named like the others: RPC_PROGRESS_ERROR, RPC_SCHEDULE_ERROR, RPC_REENTRANCE_ERROR, RPC_ENTRYEXIST_ERROR, RPC_LOCKSTATUS_ERROR. The message bodies and the empty-string default stay untouched. Competition's codes are being made an enum. Here I want plain int constants, because the switch is over an int and case labels must be constants of that type. An enum would need casts on every label or a change to the method signature. The numeric values need care. If a code shifts, or two cases end up with the same value, the switch either stops compiling or quietly returns the wrong text or none at all.

Other map code, probably the RPC error converter and the async-result property, still builds exceptions from ExceptionBase and has to switch over too. Otherwise a thrown code may no longer match a message case. A test should feed in each code with sample args and check the exact strings, including the hex and decimal formatting. It should also check that an unknown code gives an empty string and no exception.